The EPG export reads building-part areas and perimeters without telling them which project variant is active. The figures therefore do not follow the variant being calculated. Since the domain model became variant-aware, the export needs to take geometry from the current variant so the calculation input matches what the user selected.

These extension helpers on BuildingPart take an EpgSpace. They look up the adjacent room and then call buildingPart.GetArea(room, type, returnNetArea) and buildingPart.GetPerimeter(room, type), and neither call says which variant to use. Elsewhere in the export the domain calls now take a variant: GetActualConstruction, GetUsageArea, RepresentativeEmission, UsageAreaCorrectionFactor and GetActualBuildingRequirements. So GetArea and GetPerimeter probably need one too. The space already reaches the calculation through CalculationSupport.Calculation.CurrentProject.CurrentVariant, so I pass that in. That is the same path the zone code uses, and it is better than adding a variant parameter to these helpers and threading it through every caller.

I still need to confirm the new parameter order in the GetArea and GetPerimeter signatures. I also need to check that CalculationSupport and CurrentProject are always set when these helpers run. A test should use two variants with different geometry and check that the exported area and perimeter follow CurrentVariant.